Code that builds the COM vtables prepares `CoInterfaceVTBL.VirtualMethodCallback` before it creates each callback entry, and it does this through a call whose name, `rpe`, says nothing about what it does. Other types in the same tables, such as `Pointer.OutOnly` and `Pointer.Const`, are prepared through `__clinit()`. Every place that readies `VirtualMethodCallback` should use that same `__clinit()` name, so the setup reads the same everywhere and builds against the callback type. The vtable contents, slot order and behaviour must stay the same.

Today the constructor in this file fills a seven-element `VirtualMethodCallback` array. The slots are `getParent`, `getCount`, `colors`, `get_NewEnum`, `load`, `save` and `getCustomColor`. Before it builds each entry, it calls `CoInterfaceVTBL.VirtualMethodCallback.rpe()`. That call has to come first, because it gets the callback type ready before the constructor runs. The purpose of the name `rpe` is unclear from the name alone. Next to it, the `IOleLinkVTBL` setup already prepares `Pointer.OutOnly` and `Pointer.Const` through `__clinit()`. So the same kind of step goes by two names depending on the type, and the callback type uses the odd one.

The fix is to call `VirtualMethodCallback.__clinit()` wherever `rpe()` is called now. The callback type probably exposes that initializer under the conventional name, so every caller has to follow it or fail to build. It is a one-for-one swap: each call sits in the same place, just before the constructor that needs it. I could leave a forwarding `rpe` in place so callers keep working. But that keeps two names for one step, and it hides call sites that should be cleaned up. Changing every caller directly is cleaner.

This file has seven call sites, one before each slot. I will keep all seven rather than merge them into one call at the top. The step is presumably cheap and repeatable. Keeping the layout as it is means nothing else about ordering or slot contents moves. The indices stay fixed as well. Among them, `colors` still passes 1 as its trailing index, the other pointer getters pass 0, and `load` and `save` still pass no index and take a plain `BStr` input.

Many other vtable classes make the same call. They include the `IDownBarsVTBL`, `IDocEventsVTBL`, `IRefreshEventsVTBL` and `IRectangularGradientVTBL` constructors. They also include the shared `CreateCallback`, `AddGetter`, `AddSetter`, `CreateFunction` and `CreateProcedure` helpers. All of them need the same swap. Some name the type through the fully qualified `global::com.jniwrapper.win32.com.server` path, so I have to match on the method call itself, not on one spelling of the type. Before I finish, I will search the whole project for any remaining `.rpe()` on `VirtualMethodCallback`. The `Pointer.ablw()` calls next to them are a different type, and I will leave them untouched here.

The main check is that the project builds with no call to `rpe()` on `VirtualMethodCallback` left anywhere. A test should construct a few of these vtables, this one included, and check two things. First, each table has the expected number of callbacks, seven here. Second, the names and return-value indices stay in the same slots as before, with `colors` at index 2 still marked with 1. That pins down that the rename changes no behaviour.